The test dialog keeps its PixBanco in a field with the generic name obj. That name says nothing about what it holds and does not follow the naming used elsewhere for fields. Readers of the test flow should see at once that it holds the Pix bank instance under test. Behaviour must stay exactly as it is.

The form stores the PixBanco passed to Testar in a private field, then calls ShowDialog. When the form is shown it uses that field to call Inicializar. Only if that result reports Sucesso does it go on to call TestePix, logging to textLog along the way. The field is called obj, which hides its purpose. The doc comment on Testar warns that showing the form any other way leaves the field null, and it repeats the vague name. I am renaming it to fPixBanco, so the f prefix marks it as a field and the rest names its type and role. A name like pix would clash with the parameter of Testar.

This is a pure rename and nothing else changes. The field is private, so every use should be inside this class. Those uses are the assignment in Testar, the two calls in the shown handler, and the sentence in the doc comment, which I update to match. The compiler will report any reference I miss. A related cleanup elsewhere renames a local from Name to nome. It also switches to the generic GetCustomAttribute. Manually running the test dialog should still log the token step and then, on success, the Pix step.